When a device's configuration is loaded, settings that block or restrict data access produce no readable warning. These are settings where data access is off, remote access is not allowed, or cellular access differs from the default. Users then don't learn why data cannot be read. Such settings should raise localized warnings in English, Polish and German that name the setting and its value. When several of them apply, one summary line should give the count. The status bar should also report, in English and Polish, that data is being cleared on the named device while that operation runs.

The text catalog already holds per-setting configuration warnings, such as the invalid AccessKey message, through Choose with three languages. The view model builds warning details by taking a spec's Warning template and replacing "{Value}" with the loaded entry's value, using ordinal replacement. The data-access warnings I need should follow that same template convention. So each string keeps {Name} and {Value} as literal placeholders, and the caller fills them in. I don't want to add parameterized methods like ParametersReadCanceled(deviceName) here. A template property fits the spec table, which probably stores a plain Warning string, and the existing Replace calls can fill in the name as well. The aggregate line uses {Count} in the same way.

I want three distinct messages: access disabled, remote access not allowed, and cellular access differing from the default. The cellular check probably relies on IsDefaultValue, which is an ordinal comparison of Value to DefaultValue on the entry view model. That is better than each caller comparing strings itself. The German texts keep the catalog's existing ASCII transliteration ("ueber", "ungueltig"), so they stay consistent with neighbouring entries. ClearingDataOn is a progress status placed next to BlackBoxClearedOn. Like its neighbours it has only English and Polish, so German probably falls back to English, though how Choose handles two arguments still needs a check.

A test should pin down several things. Each template has to keep its placeholders intact in every language, so a substitution against the Polish or German text still works. After Replace, no "{Name}", "{Value}" or "{Count}" text should remain. Separately, an entry whose value equals its default must not trigger the cellular warning.